Discarding a part or an equipped item also wipes the count of whatever consumable or material shares that index. Discarding should clear only what was thrown away: the slot for parts and equipped items, the count for consumables and materials.

Today DescartarObjeto picks a branch by kind. For a part it clears the slot, and for an equipped kind it puts a fresh Item(H) into mEquipados[id]. Then, whatever the kind, it calls ActualizarStatus, sets Cantidad[id] to 0 and saves. That id is a slot index in a different array, so discarding a part or an equipped item quietly zeroes an unrelated count. I'm moving the count reset into a final else branch, so only consumables and materials touch Cantidad. I'm keeping a single ActualizarStatus call before Guardar for all kinds, and I'm updating the summary to match.

A side effect is that, for consumables, the count is now zeroed before stats are recomputed rather than after. That ordering seems more correct. Callers should still be checked in case any of them relied on the old blanket reset. A test should discard a part and an equipped item and check that Cantidad at that index is unchanged. It should also discard a consumable and check that its count becomes zero and that the state is saved.